The panel setup and key-refresh code in CHaltech_Panel is hard to read. Every size and colour is first put into a throwaway local with an unclear name such as size_, color_2 or black_. The call then passes them in an order that differs from the order they were declared in. On top of that, BackgroundImage is set through a needless cast to Label. To see which colour lands in which argument of PaintLabelA, a reader has to trace it by hand. The code should read directly. Behaviour and visuals must stay exactly the same: same sizes, same colours, same argument order.

In Set, the @base size of 382×267 goes into a local before it is assigned. The border and fill colours are spread across color_, color_2 and black_, and black_ (71,71,71) is passed first even though it is declared last. The key labels get their 61×52 size and the LED labels their 15×8 size through size_2 and size_3. In the key refresh, each branch of the *key_buffer != 0 check builds three colours and passes them in reverse order of declaration. The active colours are 111,188,255 then 55,162,255 twice. The idle colours are 105,105,105, then 73,73,73, then 46,46,46. None of these locals is used anywhere else, so all they do is hide what the call actually receives.

I plan to inline each value straight into the call or assignment. The other option would be to keep the locals and give them descriptive names. I'm not doing that because each value is used once, and keeping the locals would still split the argument order from the declaration order, which is exactly where mistakes come from. I'm also dropping the ((Label)x).BackgroundImage cast. @base and the MyLabel entries probably already expose BackgroundImage as a Label subclass, so the cast adds nothing. I still need to confirm MyLabel doesn't hide that property with its own member, because then the cast would change which property gets set.

The risky part is argument order. For every PaintLabelA call, the first colour argument must stay the one that was declared last, and the two remaining colours must keep their positions. Getting this wrong in the idle branch would show up as subtly wrong key shading, not as a crash. The layout counters, loop bounds and LED spacing (ledLeft += 21) stay untouched. Assigning Parent before Size also stays as it is. The keyboard, item, respond-LED and Nkey classes use the same local-variable pattern and get the same cleanup, so the codebase stays consistent.

There's no behaviour change to test as such. A useful check is to render the panel before and after, in both the pressed and idle key states, and confirm the bitmaps are pixel-identical. That check would also catch any swapped colour argument.